The postings code uses bare numbers 0, 1 and 2 for the per-document shape codes, both when writing and when reading. Nothing ties those literals together, so a reader has to work out what each one means, and a change on one side could silently stop matching the other. Name the shapes once and use the names on both sides.

Today PostingsWriter picks shape 0 when a single field holds the term once and 1 when it holds it more than once. In both cases the field id is packed above the low two bits. It returns 2 for the multi-field case, where the mask goes into the doc tail. The block flush loop tests `_shapes[i] & 3` against 0 and 1 to decide whether to write nothing, a frequency, or a mask. PostingsEnum decodes the same values with `switch (shape & 3)` and a `!= 2` check. Only comments tie the two sides together.

I'll add named constants on SegmentFormat for once-in-one-field, one-field and field-mask, and use them in the writer and in PostingsEnum. Keeping them next to the format definition makes more sense than keeping private copies in each class, because the codes are part of the on-disk encoding. The values must stay 0, 1 and 2 so the bytes written don't change and the `& 3` masking and `<< 2` packing still work. Existing round-trip tests should be enough. One worthwhile check is that a term appearing once in one field, several times in one field, and across several fields all decode to the same masks and frequencies as before.